The report grid's unit view model cannot be created from a report's data view collection. Whoever builds it has to set up its fields and provider tracking by hand. That risks a model that misses channels or does not follow later changes to the report. It should be constructible directly from the report and track its providers from the start. There is also an unused filter namespace import in this file that should go.

ReportUnitViewModel in LORRIRIA.Reports.Grid.Models keeps a _report, a collection of potential unit commands (_PotentialUnitCommands) and a list of potential units (_rPotentialUnits). It has a handler, _providers_CollectionChanged, and an AddProviders routine. Nothing ties these to a DataViewChildrenCollection when the model is built. I want a constructor that takes the report and stores it. It should create an empty ObjectCollection and Collection<Unit> before anything can touch them. It should subscribe to CollectionChanged and then run AddProviders over the report's current children. That way, channels already present and channels added later are both covered.

The order matters. The collections must exist before AddProviders runs, since it probably fills them or recalculates units through them. Subscribing before the initial add means nothing is lost. A test should build the model from a report that already has channels and check that their units show up. It should then add a channel afterwards and check that it is picked up. Callers that set fields by hand need a look. Separately, I am dropping the unused DSViewStates.Filter using directive.